In bridge placement mode on the 3D view, pressing and moving the mouse do the wrong things. A mouse press acts like a move, and every move over the view acts like a press. Bridges cannot be picked or placed reliably, and the wrong action fires constantly while the pointer moves. Pressing and moving should each do their own job while the mode is on, and leaving the mode should remove exactly what entering it added.

When bridge mode starts, the code subscribes OnMouseMoveEvent to DisplayForm.Art3D.MouseDown and OnMouseDownEvent to MouseMove. The names are swapped. The press logic therefore runs on every pointer move, and the hover logic runs only on a click. MouseUp goes to OnBridgeRelocateClick, which is correct. The exit path unsubscribes the same swapped pairs. That is why nothing leaked and the fault showed only as wrong behaviour. The comment there relies on delegates from the same method and instance comparing equal.

The fix is to point MouseDown at OnMouseDownEvent and MouseMove at OnMouseMoveEvent in both places. I could fix only the subscription, but then each -= would name a handler that was never attached. That would silently do nothing and leave the real handlers attached after the mode ends. The enter and exit sites must match pair for pair. The background-worker completion handler elsewhere now also records the entity, segment, bridge index and offset from the find result. That code probably expects the press and move handlers to start the right searches, which still needs a look. A test should enter the mode, raise MouseDown and check that the press path runs and the move path does not, and the reverse for MouseMove. It should then exit and check that no handler still fires.